A dungeon-master test that checks a card's icons move to the panel and back on cancel names its tracked icon `icon`, the same name as the lambda parameter in the later `Assert.All` check. This probably stops the test file from compiling under the project's C# version, and it reads ambiguously either way. The test should build and clearly track the one icon it measures.

The test picks the last icon of a card in hand and stores its transform in a local called `icon`. It records its position, clicks the card, and after two frames asserts the icon has moved less than 50 units. After a cancel on the `RoomBuilderController` it asserts a move under 20. In between, `Assert.All(Table.Icons(card), icon => ...)` declares a lambda parameter with the same name as that outer local. Compilers older than C# 8 reject this as a conflicting name in an enclosing scope. Even where shadowing is allowed, a reader can't easily tell which `icon` each line means.

I'll rename the local to `movedIcon` and update every use: the two position captures into `from`, and both magnitude asserts with their messages. The lambda keeps `icon`, since it means each icon in turn. Renaming the lambda parameter would also fix it, but the local is the specific tracked object and deserves the more specific name. Nothing else changes: the thresholds, the frame counts and the `panel` and `Canvas` checks all stay the same.